When the view style has auto-save switched on, a lesson that is dragged to a new time slot, swapped with another, or dragged back to the to-be-arranged list in the schedule editor is only changed in memory. The solution stays marked as modified until the user saves it by hand. With auto-save on, every successful hand edit should be saved to the server right away.

Right now both drop handlers call the engine and check the returned KeyText<bool>. The cell drop calls MoveAct or ExchangeActs, and the drop on ToBeArrangedGrid calls RemoveActFromSchedule. On failure each handler shows the same "调整课节失败" error through ExUI.ShowErrInfo. On success nothing happens, so DrawComm.ViewStyle.AutoSave is ignored. I will move the result handling into one static helper that both handlers call, so the error message and the auto-save rule live in a single place. On success, when AutoSave is set and ScheduleFmComm.CancelAutoSave is not, the helper calls ScheduleFmComm.SaveSolution(null). A refused edit must never trigger a save.

I am assuming that passing null to SaveSolution is the right way to save from here, without a form, and that CancelAutoSave is the switch other paths use to suppress saving. Both assumptions need checking. The test should run in SolutionDesign mode with AutoSave on, drop an act onto a new cell, and then assert two things: the engine is no longer IsModified, and the server's packet for the current solution already holds the new time value.